The car list form has three problems. The record-count label shows the wrong text after the second search. A failed background load crashes or misbehaves instead of telling the user what went wrong. Deleting a car can remove the wrong row when the grid is sorted or filtered. All three should be fixed so that searching and deleting stay reliable during a session.

In the background-load completion handler, the code casts e.Result to a DataTable without checking e.Error. When the query fails, reading the result probably throws, and the user gets no useful message. I'll check e.Error first and show its message through Drarivan.C.Global.UI.MessageBox.Warning. The grid should only be filled when there is no error. EnableControl(true) and the code after it run in both cases, so the form doesn't stay locked. The count label uses its own current text as the format string. After the first fill, the {0} is gone, so later searches show a stale number. I'll capture the label's original text once into a field and always format from that.

The delete handler indexes dt.Rows with row.Index. That grid index only matches the table position when the view is unsorted and unfiltered. I'll delete through ((DataRowView)row.DataBoundItem).Row instead. A test should sort the grid, delete a car, and confirm the right record is removed. It should also run two searches and check that the count updates both times, and simulate a failed load to check that the warning appears.